The Zucks conversion is never reported in the running game. The measure component's update hook is empty, so the conversion is sent only when a test calls the plugin directly. The game needs to send the Zucks conversion with the configured code and secret key when the app starts and again each time it resumes. This should happen through the scene, next to the Zucks ads switch, so that ad attribution actually reaches Zucks.

Today ZucksMeasure.PluginUpdate does nothing. The ads test only proves that ZucksMeasurePlugin.setConversionWithcode writes the expected Android call when the test invokes it by hand with ZucksMeasureSettings.Instance. Nothing in the built scene triggers it. I will fill PluginUpdate so it reads the settings and calls the plugin only when the settings exist and report IsValid, which keeps unconfigured builds from sending empty codes. I am relying on PluginUpdate already being driven at start and on resume; that assumption still needs a look. The test scene also has to carry the component. I will add a "ZucksMeasure" object to the scene roots holding both ZucksMeasure and ZucksAds, because the ads switch expects its object under that name. Having the component on a scene object is better than keeping the manual call in the test, because the test then exercises the real wiring.

Putting ZucksAds in the scene has a side effect: it also asks for the ad setting. The expected answers become two "ad True" entries plus "review True", and the later total goes from 3 to 4. The measure test should stop calling the plugin itself. Instead it should assert exactly one setConversion call with local-code and local-secret-key after startup, then run pause and resume and expect two. That pins down both the start send and the per-resume send, and shows nothing is sent twice.